Some out variables in this view model have vague names. In ExecuteAssign the parsed number is called `value`, and in the assign-function name lookup the found string is called `text`. Give them descriptive names so the code is easier to read, with no change in behaviour.

ExecuteAssign parses the command parameter with int.TryParse into an out variable named `value`. It dispatches an AssignButtonClickedAction only when parsing succeeds. The name-building method further down looks up AssignFunctionName.NameTable with an out variable named `text`. It appends that text to the result, or falls back to the raw name when there is no entry. `value` is a poor choice in a view model that also has property setters, because it reads like the setter keyword. Neither name says what it holds, so I'm renaming them to `buttonNumber` and `displayText`.

Both are local out variables, so nothing outside their methods refers to them. No callers or bindings need to change. Related view models are getting similar clean-ups, such as a lower-camel-case out variable and dropped explicit generic arguments. This is purely a naming pass: the failed parse still dispatches nothing, and the missing table entry still falls back to the name. Existing tests on the dispatched number and the built name should pass unchanged.